In the game scene, both platforms sit at the same height as the player's start. The left one has to hold the player there so that turning left crushes it. The right one should instead sit below the player's path, so that it can run and wrap round the screen without getting in the player's way. Today it can't, because every platform is placed at height zero.

Right now Game() builds PlatformLeft at x -3 and PlatformRight at x 3 through Platform(name, x, type). That helper always calls Sprite(name, x, 0), so both platforms end up at y zero, level with the player's start. That suits the left platform, which is meant to hold the player so that turning left crushes it. The right platform, though, should travel and wrap round the screen, and at player height it collides with the player's path.

I could special-case the right platform by moving its transform after it is created. I'd rather give Platform an explicit y argument and pass it through to Sprite, the same way x already goes through. That keeps all the placement in Game(). The left platform keeps 0 and the right gets -2. Platform is private to this class, so its callers are probably just these two lines, but I still need to check for any others. I'll also extend the comment above Game() to explain why the right platform sits lower.

A test through the new stdin-driven runner should check the scene's initial print. It should show PlatformLeft at pos (-3, 0) and PlatformRight at pos (3, -2), with the crates unchanged. It should also confirm the player still stands on the left platform at the start.